Launching the PhotoPrint tool and opening the help manual fail when the application runs on a non-Windows system such as Mono on Linux or macOS. These paths are built with backslashes. Both features should work on any OS without breaking on Windows.

In frmMainView, the print handler concatenates Application.StartupPath with "\PhotoPrint504\PhotoPrint.exe". The help handler does the same with "\マニュアル.pdf". On Unix-like systems a backslash is an ordinary filename character, so Process.Start is given a path that does not exist. Switching to forward slashes fixes this, because Windows also accepts "/" as a separator. I could use Path.Combine or Path.DirectorySeparatorChar instead. But the preview path in mdlPrev is also moving to "/", and that string is stored in preview.previewpath and matched exactly by DeletePrev. Using the same literal style everywhere keeps all the paths consistent.

The help handler checks first whether the manual exists and shows a message if it is missing. That check probably builds the path with a backslash too, so it needs a look, or it will fail on Unix before Process.Start is reached. Tests should confirm that both the tool and the manual open on Windows and on Mono.